The status image (tick, cross or blank) in the test grids is written to a hard-coded cell index 0. In one place the current-test row is also a bare number instead of the named row. If the grid columns or rows are ever reordered, these images would land in the wrong cell. All status-image writes should refer to the status column and value row by name.

When a step's result is recorded, and when ResetTestStepInfo blanks a step, the code puts m_TickImage, m_CrossImage or m_BlankImage into Cells[0] of both dspCurrTestGrid and dspTestSeqGrid. The row side already uses (int)Row.Value for the current-test grid. The column side is a bare 0 that only works because the status column happens to be first. The same pattern appears elsewhere: in UpdateDAQImageFeedback, which also has a spot that uses Rows[1] literally rather than Row.Value, and in DisableAllRows.

I want a Column enum with a Status member, used the same way Row is, and applied to every one of these status-image writes in the same pass. Fixing only this file would leave the grid half-named. That is why the Rows[1] literal should also become Row.Value. It is only correct if Row.Value is 1, so I need to confirm that. I also need to confirm that Column.Status maps to index 0, so behaviour does not change. A test should check that after a pass, a fail and a reset, the expected image sits in the status cell of both grids, and that other cells are untouched.